The generated view schema classes do not agree on how they satisfy the two interfaces they share. Some tie their field collection to the general data-definition interface and some to the view interface. The view name is usually exposed only through the view interface. Now that the data-definition interface describes fields and a name that apply to either a table or a view, every view class here should answer both interfaces. Code that works on any data definition can then read a view's fields and name without knowing it is a view, and the project keeps compiling.

Each view class in this file has a lazily built, cached field collection exposed as `ViewFields`, and a `ViewName` property that returns `ViewNameShared`. Today `ViewFields` is declared as implementing `IClsDataDefinition.ViewFields`, and `ViewName` implements only `IClsDatabaseView.ViewName`. So the view interface's fields member is not mapped by these declarations. The data-definition interface's name member is not mapped either. Which interface got which member was the same for every class in this file.

The data-definition interface is meant to cover tables and views alike. Its members are probably named for data in general, `DataFields` and `TableOrViewName`, rather than for views, so `IClsDataDefinition.ViewFields` probably no longer exists to be implemented. Every class that implements both interfaces has to map its existing properties onto the new member names. If it doesn't, the build probably breaks, or a generic caller holding an `IClsDataDefinition` can't reach the view's fields or name.

VB lets one property list several interface members in its `Implements` clause. So I'll keep the public `ViewFields` and `ViewName` properties as they are and have each one implement both the data-definition member and the matching view member. I won't add separate properties or explicit wrapper members. That would duplicate the caching logic and could let the two interfaces hand back different collection instances. The public names stay the same, so direct callers of `ViewFields` and `ViewName` are not affected. Some declarations qualify the interface as `Unique.Utilities.IClsDataDefinition` and others write it bare. Both should resolve to the same interface as long as the namespace is imported, so I'll leave that as is.

Some sibling classes declare `ViewName` with `Overrides`, so they need the same dual `Implements` on an overriding property. I need to confirm that the base class member and the interface signatures line up there. Each class header also has to list both `IClsDatabaseView` and `IClsDataDefinition`. A dual mapping on a class that declares only one of them won't compile, and I still need to check the headers in this file. In a few other classes `GetMetaProperties` is also being tied to `IClsDataDefinition.GetMetaProperties`. I should check whether the interface requires that member and whether the classes in this file already map it. The same sweep has to reach every other generated view class, including any I haven't opened yet. Otherwise the solution won't build.

Behaviour inside the getters doesn't change. The field collection is still built on first access and cached in the instance, so both interface routes return the same cached object. Changes made to the returned collection persist for that instance. The name is still the shared constant for the class.

A test should create each view class and cast it to `IClsDataDefinition` and to `IClsDatabaseView`. It should check three things. `DataFields` and the view interface's `ViewFields` return the same reference as the public `ViewFields`. `TableOrViewName` equals `ViewName` and `ViewNameShared`. A second read returns the same cached collection. A reflection check that every type implementing `IClsDataDefinition` maps both members would catch any class the sweep misses.